Setting the port speed through property index 13 has no effect on the device's register value, so the written speed and duplex are silently ignored. Writing a PortSpeed100Tx value should update the speed and duplex bits the same way the other speed property (case 5) does. Otherwise configuring a 100TX port's speed doesn't stick.

The setter switch handles several property indices, including case 5 for port speed, but index 13 has no branch. A write of a PortSpeed100Tx value therefore falls through and leaves _num untouched. I want index 13 to use case 5's bit layout: clear the speed and duplex bits with the 0x02140 mask, set 0x0100 for full duplex, and set 0x2000 for 100 Mbit. The difference is the enum. According to the reader's decoding of PortSpeed100Tx, 0 and 1 are 100 full and half, and 2 and 3 are 10 full and half. So speed is 100 when the value is below 2, and full duplex is when the low bit is 0.

I'll reuse the existing locals s and dx so the branch reads like case 5 and doesn't need a shared helper. Clearing with 0x02140 also drops 0x0040, which keeps it consistent with the other case. Tests should round-trip all four enum values through the reader and check 0x2000 and 0x0100 each time, and also confirm that bits outside the mask are kept.